The stamp tests are vague about the one setting that decides the page size. Today they check only that stamping makes the page taller, and they compare against a second stamp made with whitespace turned off. That does not show that removing the stamp gives back the exact page, and it says nothing about the option that keeps the original dimensions. The tests should use scanned pages with a known resolution. They should pin both outcomes: a band above the page that can be removed, and an unchanged page size when the settings ask for one.

The round-trip test builds a TIFF page with no resolution set. It stamps that page with "Stamp_Text" and "Stamp_FontSize" and then removes the stamp. Its reference size comes from a separate stamp call with "AddWhiteSpace" set to false. The test is therefore circular: it trusts one stamping path to tell it the size of the untouched page. It also never names the dimension-preserving option. If that option's default changes, or its parsing changes, the test may still pass.

I will give every page an explicit resolution of 300 through Pages.WithResolution, because stamping probably scales its band from the image resolution. With a fixed resolution the expected numbers hold steady. I will set "Stamp_PreserveOriginalImageDimensions" to false and expect a stamped height above 1100. The removed page must come back at exactly 850 by 1100, a literal size rather than a second stamp. Before RemoveStamp I set the resolution on the stamped bytes again, in case the stamped output does not carry it through. That step may prove unneeded, but it keeps the test about sizes and not metadata.

A second test covers the other branch. It uses the unprefixed keys "Text" and "PreserveOriginalImageDimensions" set to true and expects the page to stay 850 by 1100. That also checks that the settings are read with and without the "Stamp_" prefix. The bitonal conversion test builds its colour bitmap at the default resolution. I will give it 200 by 200 so that it runs on a known resolution like the stamp tests. Whether the conversion should also carry that resolution onto its output is worth a look next to that test's current assertions.